The equip panel code is full of misspelled and misleading names: the ownership flag and the owned/not-owned state sprites are spelled "ower", the upgrade cost local is "priceMomry", and the upgrade handler keeps the current gun's ID in a variable called "gameID". The same kind of typos run through the battle, bullet, data and boot code. They make the code harder to read and search, and they invite mistakes. I want the identifiers spelled correctly and named for what they hold, with no change in what players see or how the panel behaves.

Right now the panel tracks whether the player owns the displayed gun in a private bool, isOwer. RefreshGun sets it from gunIDs.Contains(curGunID). It also picks Stateimg.sprite from owerOKIcon, owerNOIcon or dressOKIcon. The locked-gun branch then overrides the state image with owerNOIcon and the button with lockIcon. The flag is read again in three places. It decides the upgrade button's listeners. It guards SelectClick so that unowned guns open the buy panel. And ForSelectClick passes it straight through to equipSystem.SelectClick. None of this logic is wrong. The problem is only the names, which are spelled wrong or, in UpLevelClick's case, say "game" when the value is MediaTool.Instance.GunID.

So this is a rename and nothing more. I'll rename the two sprite fields and the flag to the "owner" spelling, priceMomry to priceMoney, and the local in UpLevelClick to gunID, which matches the parameter the equip system's UpLevelClick is called with. Every reference in the file moves with its declaration: the assignments in RefreshGun, the lock override, the isOwner checks, the arguments to SelectClick, and the comment inside ForSelectClick that names the flag.

One thing I must not touch is the string passed to Resources.Load. The sprites are loaded from "Icon/BtnIcon/OwerNO" and "Icon/BtnIcon/OwerOK". Those paths name asset files, not code. If I "fixed" them, Resources.Load would probably return null and the state image would go blank. Renaming the assets as well would mean moving files and checking every other loader that uses them, which is more than this cleanup needs. So the field names change and the path strings stay as they are. I'll leave the Chinese comments alone too.

Scope is the other thing to check. All the renamed members here are private fields or locals. They are not serialized; they are assigned in code. So no prefab or scene data should depend on their names. Still, this cleanup runs across the project, and some names may be looked up by string. The boot code, for example, reaches the MediaTool singleton field by reflection under its name. So for each rename I need to make sure no string-based lookup, reflection call or serialized reference uses the old spelling. Calls into other classes, such as PrefsTool's panel-first and is-updating accessors, BattleSystem's score parser and cast panel method, and MoiveCamera's hide method, have to be renamed at the declaration and at every caller in the same pass, or the build breaks. Names I'm not renaming, such as the MoiveCamera class itself and the MoiveCameraPos/MoiveCameraRot config fields, stay as they are.

The edge cases are about behaviour staying the same rather than new logic. The lock path still has to override whatever RefreshGun chose. The priority between the dressOKIcon and the owned sprite has to stay as it was. And SelectClick should still get exactly the ownership value it got before. Since only identifiers change, the compiler catches any reference I miss. The bigger risk is a text search-and-replace catching the resource path strings.

For verification, a test should show four things. After a refresh, an owned gun shows the owned sprite and an unowned gun shows the not-owned sprite and the buy icon. Both sprites load non-null from the unchanged paths. A locked gun shows the lock sprite and sets selectBtnLockNum. And the select and upgrade clicks still send the current gun ID and ownership flag to the equip system.